Loading the selected query sources for a report does not check that the caller has access to the tenant named in the request. It should apply the same tenant access check as other report operations, so results only come back for permitted tenants.

Today LoadReportSelectedQuerySource goes straight to work on the request. It strips empty criteria, defaults QuerySources to an empty list, and branches on whether any QuerySourceId is non-empty. At no point does it confirm that the caller may act on reportPagedRequest.TenantId. Other entry points probably already go through AuthorizationService with a TenantAccessHandlerContext and TenantAccessAuthorizeHandler, and that still needs a look. I want this method to use the same existing mechanism rather than a separate hand-written check. That keeps tenant rules in one handler.

The check goes first, before RemoveEmptyCriteria or any default is applied. An unauthorized call then fails before anything modifies the request or loads query sources. I pass this.Repository in the context so the handler can resolve tenant membership. I should still confirm how Authorize reports a denial, probably by throwing, so that callers handle it properly. Tests should cover two cases: a request for an accessible tenant returns categories as before, and a request for another tenant is rejected before any query-source loading happens.